The tab strip cannot yet work as a vertical list of tabs. Its tabs get no numbering from their position in the list and no place on screen, so nothing shows and clicks cannot be matched to a tab. I want each tab drawn as a full-width row, stacked top to bottom in list order. A row must be tall enough for its text and for any tab image. When the strip is set to fill, the rows should share the whole height. The selected tab needs the highlight colours and the hovered tab a light background, with image and text in each row.

The strip keeps a list of TabItem objects in this.tabs. Each item has a label (a ColumnContent with text, an optional image and alignment values), plus index, order and bounds. The base class exposes Recalculate and OnPaintCenter as overridable hooks. This strip has to fill in both itself: the layout gives every tab its bounds, and the paint draws the rows inside them. Without that, the selection and hover state have nothing to draw into.

In Recalculate I take base.ContentRectangle. The row height starts at Font.Height + 10 and grows to the tallest tab image plus 10. With fillTabs and at least one tab, I raise it to r.Height / tabs.Count. I use Math.Max there, so filling never shrinks a row below what its content needs. The count check avoids dividing by zero. Each tab then gets index and order equal to its list position and a full-width rectangle at a running y, and I call Invalidate. Renumbering from the list on every pass means reordering or removing tabs fixes itself on the next Recalculate. Resizing can fire from the base constructor before this.tabs exists, so Recalculate has to return early when the list is null.

For painting I fill the background first. The tab whose index matches selectedIndex gets SystemBrushes.Highlight with HighlightText as the text colour. The hoverTab gets ControlLight. Every row gets a bevel from BorderPainter.DrawBevel, then I inset it by 4 on the left and right. An image is placed vertically with BorderPainter.AlignOffset using the label's VerticalAlign, and the text area moves right by the image width plus 4. Text is drawn on one line, cut off with an ellipsis and centred vertically. It is centred horizontally only when HorizontalAlign is SortDirection.Descending, otherwise left-aligned. That mapping reuses the column-header content type and its meaning is unclear, so I keep it consistent with how ColumnContent is used elsewhere.

Edge cases: integer division in fill mode can leave a few unused pixels at the bottom, and with many tabs the minimum height lets rows overflow the content area. Tests should pin down that Recalculate with no tab list does not throw. They should check that bounds are contiguous and full width, and that indices follow list order after a reorder. They should also check row height with a tall image and with fillTabs on a small number of tabs.